If a second launch signals the already-running copy while that copy is still starting up, the wake-up listener stops for good. Every later launch then fails to restore or bring forward the existing window. A wake signal that arrives early should not make later ones stop working.

Right now the WakeUpListener thread waits on the wake event and then calls mainForm.BeginInvoke to restore the window and bring it to the front. Any exception from that call breaks out of the loop. The comment assumes BeginInvoke only throws once the handle is gone. It also throws before the handle has been created. So a wake that arrives during startup, for example from a second launch racing the first, kills the listener permanently.

I'll keep the catch but break only when mainForm.IsDisposed is true. In every other case I'll swallow the exception and go back to waiting. The early signal is simply lost, which is acceptable, and the next launch works. I'll update the comment to name both cases. A test should pre-set the named wake event before Main runs, then close the form to the tray, set the event again, and assert that the form becomes visible.